The data-clearing routine in the services layer holds a local `keepAll` variable that is only a copy of `keepDocuments`. That makes it look as if partner units are kept under some wider condition than documents are. Clean this up so the intent is plain to readers, with no change in behaviour.

Inside the transaction opened from `DatabaseService.CreateConnection()`, the method assigns `bool keepAll = keepDocuments;` and then checks `!keepAll` before deleting from `units` and `customers`. The product branch checks `keepDocuments` directly. Nothing reassigns `keepAll` between those points, so the alias means exactly `keepDocuments`. The different name invites the wrong reading that some other flag feeds into it. I'll drop the local and test `!keepDocuments` at the partner-unit step. That way both branches name the same parameter, and the comment saying kept documents need their referenced data stays accurate.

While I'm in the file, the table-existence helper compares `Convert.ToInt64(cmd.ExecuteScalar()) > 0L`. Writing `> 0` gives the same long comparison, so I'll simplify the literal.

Neither edit changes results. A test should confirm that with keepDocuments true, units and customers survive, and with it false, both tables are emptied.